The roller cone grading page is only a shell. It has no list of its own, no title that says "Roller Grading", no way to add, edit or delete a record, and no Excel report. The fixed bit grading page also lacks its list's event handlers and report. A roller cone bit needs the IADC bearing/seal codes rather than the fixed cutter "X", and its records need to be kept apart from the fixed bit ones. Both pages should support add, edit, delete, and mailing a one-sheet Excel report per record.

The fixed grading main page today has a constructor that only calls InitializeComponent. The code that builds the page in C# already refers to a listView field and to handlers such as OnListViewItemSelected, and the cell template code refers to a LeftSwipeTemplate. None of these members exist in the class yet, and the XamlCompilation attribute sits on a page whose layout is built in code. The roller page is a bare partial class that holds its own card-building code, including the binding paths for the eight grading columns. The two pages have the same behaviour and differ only in which list they show, their title, their report title, their card and the bearing codes.

I don't want to copy the fixed page into the roller page. The roller page will derive from FixedGradingMainPage, and the base class gets a protected virtual RollerBit flag that defaults to false. Each place that differs checks the flag: the list bound in the constructor (app.rollerGradingList or app.fixedGradingList), the delete target, the report folder and title, and the title label. The card template is the one thing that really differs, so I make it a virtual LoadItemTemplate, and the roller page overrides it to return CreateRollerGradingCell. A virtual property works better than a constructor argument here because RollerBit is read while the base constructor runs, and an override on the subclass is already in effect at that point. A field the subclass set in its own constructor would not be assigned yet.

The page handlers are short. Add sets app.CurrentFixGradingItem to a new FixedGradingDescription and pushes the input page. A tap sets the current item to the tapped one and pushes the input page. Both pass RollerBit along. Delete asks for confirmation first, then removes the swiped card's BindingContext from the right list. Report resets the swipe and hands a MemoryStream to ISave.SaveAndView, using the well name as the file name. The swipe template is a 120-wide grid with two coloured labels, Delete and Report, each with a tap gesture. The report is a single sheet: the title in A1, then one row per field with the name in column A and the value in column B, starting at row 2. The date is written as dd.MM.yy. The model property really is spelled Manufactuer, so I have to use that name.

Other things must change too. The input page gets a constructor that takes the bool. For roller bits it swaps BearingsPicker to the new RollerBearingSealsSelectionArray in FixedGradingData, selects the current value, opens the picker only when rollerBit is true, and saves to the roller list. It should also load datePicker from the current item so editing keeps the saved date. The roller page needs the matching constructor. SelectionMode has to be qualified with the Syncfusion namespace because it clashes with the Xamarin.Forms one, and RegisterName needs the explicit INameScope cast.

For edge cases: item fields can be null, and a null Text is probably fine in the XlsIO cell but is worth checking. A WellName with characters that are not allowed in file names may break SaveAndView. The stream is returned with its position at the end after SaveAs, so I still need to check whether ISave rewinds it. Deleting uses the binding context of the tapped label, so the swipe template must inherit the item's context.

Tests should cover these points. Items added on the roller page land in rollerGradingList and never in fixedGradingList. Deleting removes only the confirmed item. Editing an existing item replaces it in place. The roller bearing picker offers the IADC codes while the fixed picker still offers only "X". The generated workbook has the right title in A1 and the name/value pairs in rows 2 through 15.